The command-ID variable that each device-setup handler passes to DeviceCmdManager.SetDevCommand has a different name in every handler. In this disk-info handler it is nSubCmd, even though the value is the top-level command. Readers have to work out each time what the variable holds. The handlers should use one consistent, accurate name.

In this handler, the IVY_CTRL_MSG_GET_DISK_INFO value is cast to uint and stored in nSubCmd, then passed straight into SetDevCommand along with the empty payload and sRecBuf. It is not a sub-command of anything. It is the command ID itself, so the name misleads. The sibling handlers have the same problem with sCmd, cgi, fnHost and nConfigCheck. I'm settling on nCmdId everywhere. It follows the Hungarian-style prefixes these files already use, and it says exactly what SetDevCommand receives.

This is a rename of a local only. The call, its arguments, and the order are unchanged. In particular, ParseCmdRespToResult still runs before the nResult check, and the comment there depends on that ordering. Nothing outside the method refers to the local, so no other code needs to change. There is no new behaviour to test. A build and any existing disk-info test that checks it still issues IVY_CTRL_MSG_GET_DISK_INFO are enough.